In the melee sweep effect's direction loop, the per-point angle is held in a local called `tSigned`, a name that says nothing about what it is. Please give it a name that reads as the sweep angle in degrees, so the direction math is clear to the next reader, with no change in behaviour.

Inside the loop that fills `dirs`, `radius` and `alpha`, each point's angle is computed as -50 plus i times 6 degrees, then negated and passed to `Quaternion.AngleAxis` about `Vector3.up` and applied to `aim`. The comment above already calls these points a sweep spanning -50 to +40 degrees. The local, though, is `tSigned`, which suggests a signed parameter on some 0..1 scale, and that clashes with the radius line just below, which really does use a normalized position, i / (count - 1f). That mix is what makes the code hard to read.

I'll rename the local to `sweepAngle` in both places and leave everything else alone. The value, its negation, the radius and alpha curve calls, and the comments stay as they are. The variable is local to the loop, so nothing outside it changes. No new test is needed. An existing check on the generated directions, if there is one, should give the same results as before.